A big sale with several bundles pays nothing when one of them is bought with real money. The reward is keyed only by the sale id, so the bought bundle cannot be identified. Buying any bundle of a big sale should grant exactly that bundle's contents.

Today every reward model in IAPSystem implements IRewardModel.GetRewardDic(rewardSid, needBonus), and the order handler calls it with only order.pos. For a big sale, BigsaleRewardModel gets just the sale id. It pays out only when the sale holds a single bundle, and otherwise logs an error and returns an empty map. The order already carries the bundle's number in subpos, but that value is dropped before it reaches the model. So I want to pass order.subpos through GetReward into GetRewardDic as a new optional subSid. BigsaleRewardModel can then index its bundles with it.

Because the parameter sits on the interface, every implementation has to take it, including RewardModel, ActionRewardModel and BankRewardModel, even though they ignore it. Giving it an empty default keeps the other callers compiling. The big-sale path will probably throw on an empty or out-of-range subSid, so that still needs a look. A test should buy a non-first bundle of a multi-bundle sale and check that the stock gains exactly that bundle's items.